Borders on tariff value fields never show. Neither the default blue outline nor the red outline that marks a missing reading is visible, so operators cannot see which values still need entering. Both colours should render fully opaque, as intended.

In TariffValue, the default border is built with Color.FromUint(0x95A8DA). It is used for the initial _valueBorderColor brush and again in the two places that reset ValueBorderColor after OnSetValue runs. FromUint reads a packed value with alpha in the top byte. A six-digit literal leaves that byte at zero, so the colour is fully transparent. The red 0xF60616 that TrackMeter's UnderScoreNullValues assigns to unfilled values has the same problem. I could switch to FromRgb or a hex string, but keeping FromUint and adding an explicit 0xFF alpha is the smallest change. It also keeps all three places in this class identical to each other.

The red highlight in TrackMeter needs the same 0xFF prefix. A test should build a TrackMeter with a tariff value that has no reading, call UnderScoreNullValues, and assert that the SolidColorBrush colour has alpha 1. While I'm in TrackMeter, the unit fallback treats index 0 as "not found". Only -1 should trigger the fallback to the second unit, so a previous unit listed first keeps index 0.